In the user editing screens, people can type over the feature names ("Cecha") and the attribute names ("Atrybut") in the grids. Only the "Posiada" checkbox and the "Wartość" value are meant to be edited. Also, the users list grid is currently editable. Labels and the list should be view-only so nobody renames them by accident.

ClE_UserFeature and ClE_UserAttributeValue are bound to grids, and their attributes drive the columns. Id and AttributeId are already hidden with Browsable(false). Name carries only a DisplayName, so the grid treats it as an ordinary editable string column. A user can change the label text, and that edit lands in the bound object even though Name is only meant to describe the row. The fix is to mark Name with ReadOnly(true) next to its DisplayName. Grids that honour component-model attributes then lock that column, while Marked and Value stay editable. I prefer this to setting column ReadOnly in each view, because every grid bound to these types then gets it automatically.

In the users list control, the whole grid should be view-only, so I set vruGrid.ReadOnly = true in the UC_ElmeTiaUsers constructor. I still need to check that the grids in use really respect the ReadOnly attribute. A test should check that the Name cells reject edits and that the checkbox and value cells still accept them.